The TDS data-access classes each keep their MSDataTier instance in a field with a cryptic two-letter name. These names (tq, tv, tt, tb and so on) say nothing about what the field holds, and they differ from class to class. That makes the DAOs harder to read and harder to compare with one another. The field should have one clear, descriptive name used the same way across these classes. Query text and call behaviour must not change.

In TDSLeaveEncashmentCalculator the MSDataTier field is called tq. It is used in three places: ExecuteDataTable for the table read, ExecuteDataSet for the dataset read, and UpdateDB for the batched update. The sibling DAOs do the same thing under other letters: tv in TDSQuarterlyReturns, tt in TDSProjection, tb in TDSCertificates. Nothing is wrong at runtime. The problem is readability. A reader can't tell what tq refers to without scrolling up, and the naming differs for no reason across classes that all follow the same pattern. I'll rename the field to dataTier in each class and keep the type, initializer and private default access exactly as they are.

The SQL strings built from l.av(...) and C.Int(...) stay untouched, and so do the out msg parameters and the return paths, including the null and 0 fallbacks. Because the field is private, nothing outside each class can reference it, and the compiler will catch any use I miss. I still need a look at the rest of each file, such as the truncated TDSProjection and TDSQuarterlyReturns methods, to make sure every reference is updated, including checkloginexist. No test should need to change. A build plus the existing DAO tests, if there are any, should confirm the calls still reach MSDataTier unchanged.